The easter egg reward screen no longer builds. `CoreManager` is no longer reached through a namespace of the same name, so the reward UI's references to `CoreManager.CoreManager.Instance` and to the bare `GiftBase` values no longer resolve. I want the reward screen to compile again against the way `CoreManager` and its gift types are now laid out, with no change in behaviour. Clicking an egg should still draw a gift, claiming it should still grant coins, consumables or decorations, and the game-over step should still run once every egg is done. Until it builds, nothing downstream can be tested.

Right now `EasterEggRewardUIBase` opens with `using CoreManager;` and treats that name as a namespace. It reaches the singleton as `CoreManager.CoreManager.Instance` in three places: to read `EasterEggNumber.Count` for `NumberOfEggs`, to call `GetEasterGift()` when an egg is clicked, and to call `GoGameOverStaff()` once `_corrected` equals `NumberOfEggs`. It also names `GiftBase.Coin`, `RepairConsmer`, `Decoration` and `Nothing` without any qualifier, both in `EndAnimation` and in the claim switch.

The cause is that `CoreManager` is now a type reached directly by its own name, and `GiftBase` probably sits inside it as a nested type. The `using` directive therefore points at nothing, the doubled name fails, and the bare `GiftBase` has nothing to resolve against. The fix is to drop the directive, reach the singleton as `CoreManager.Instance`, and write the gift values as `CoreManager.GiftBase.X`. I could have used `using static CoreManager;` to keep the bare names, and the sibling `EasterEggRewardUI` does add that directive. Even so, that file qualifies its `GiftBase` cases in full as well. Fully qualified names keep it obvious where each gift type comes from, and they avoid relying on a static import for nested type lookup.

This is purely a name resolution change. The branching stays the same: "Nothing" still selects a different button text, Coin still adds `Value` to `MainManager.Instance.Coin`, RepairConsmer still calls `SetEasterEggConsumbaleNumber(..., 1)`, and the decoration path is not touched. `EasterEggRewardUI` needs the same qualification in its `Show` switch. Any other file that still says `using CoreManager;` or `CoreManager.CoreManager` needs a look too. A clean build is the real gate here.

For a test, I would build, then run the easter egg flow end to end. `NumberOfEggs` should match `EasterEggNumber.Count`. A "Nothing" gift should leave the button on its non-reward text. A coin gift should raise the coin total by exactly its value. Clearing every egg should close the screen and trigger `GoGameOverStaff` exactly once.